The SSH client exposes directional algorithm lists for data integrity, but compression has no equivalent public list wired to the connection manager. Users cannot configure or inspect compression algorithms for either direction. Edits made through a compression algorithm list property should reach both the client-to-server and server-to-client lists.

In the constructor, the data integrity list is already built as an SSHAlgorithmList that wraps the connection manager's DataIntegrityAlgorithmListClientToServer and DataIntegrityAlgorithmListServerToClient. Per the existing comment, this lets edits made through DataIntegrityAlgorithmList reach both directional lists. Compression is not set up this way yet, so CompressionAlgorithmListInternal has nothing tying it to ConnectionManagerInternal's CompressionAlgorithmListClientToServer and CompressionAlgorithmListServerToClient.

I'll follow the data integrity pattern exactly rather than create a new single list. The client-to-server list is used as the primary and read source, and both directional lists are targets. Another client file builds the same thing with the array overload of SSHAlgorithmList, so both need the same wiring. I still need to check that the connection manager exposes the two compression lists and that CompressionAlgorithmListInternal and its public accessor exist. A test should check that adding or removing an algorithm through the compression list changes both directional lists, and that reads reflect the client-to-server list.